Saving an annotation under any extension other than .ant or .antx leaves no usable file: the annotation cannot be opened again because Open looks for annotation.xml that was never put into the data folder. Any extension but .antx should be written and read as an .ant archive. A failed save should report failure rather than claim success. The behaviour of saving a sub-annotation also lacks a test covering its output and its effect on the source annotation.

Today both Open and Save branch on the extension with `extension == ".ant"` and `extension == ".antx"`. For anything else, Save writes the XML but never compresses, and Open skips Decompress, so ReadXml looks for a file that does not exist. Inverting the first test to `extension != ".antx"` makes every other extension follow the archive path in both directions, so they agree. I prefer this to rejecting unknown extensions, since the user picked the name and the archive is the sensible default. While there, I want Save to return false when Compress or SavePlainAnnotation fails instead of ignoring their results. The same branch in the other save routine near line 833 needs the same two fixes.

In the round-trip test I extend the existing case: after the .ant checks, save the same annotation as "a.dat", close it, open it in a fresh Annotation and read back the first label. That shows the odd extension reads back from what Save wrote.

I also want a test for SaveSubAnnotation, which has nothing covering it yet. I build an annotation with two segments at 100+200 and 300+400, an author, an inserted audio file and a video reference on the first segment, then save the range 200 to 1000. The saved file should hold the segments clipped and shifted to (0,100) and (100,500), drop the video reference, keep the author and point at the same audio path. The source annotation's audio path must also be unchanged afterwards, which I should check against what SaveSubAnnotation does now.